A move/position message for a role that the client does not currently track in the wedding room or the amusement area throws a null reference and breaks message handling. This can happen, for example, when the player has already left or hasn't been added yet. Such messages should be ignored quietly for that role, so the rest of the client keeps running normally.

In MainLogic's position-update handler, the SceneMove.WeddingOut branch gets the player from MyWeddingRoomData.GetWeddingPlayerById(arrayMsg.m_nRoleID). The Amusement branch, once its amusement check passes, gets it from AmusementData.GetAmusementPlayerById. Both then write player.RoleAttr.RolePosition straight away. The lookups probably return null when the role ID is not in the local list, for instance after a leave or before a join finishes syncing. In that case the property access throws. The amusement branch already null-checks the amusement object, so I'll guard the player the same way. I'll skip the update when it is null and not try to create or fetch the player some other way, because a position for an unknown role has nothing to apply to.

Only these two branches change. The CeremonyOut and other branches still need a look to see whether they have the same risk. A test should send a move message with an unknown role ID in both the wedding and amusement scenes and confirm nothing throws. It should also confirm that a known role's RolePosition still becomes (m_fPosX, m_fPosY, m_fPosZ).